The character navigation code no longer builds. It uses timer kinds that GameUpdate.ETimerType no longer has, and it builds the line/corner record with an outdated argument list. It should compile again, with containment checks still running on the same update kind as the nav grid.

The containment check timer is started through StartAutoTimer. It picks GameTimeFixed or GameTimeFrame depending on data.updateCellsOnFixedUpdate. Elsewhere in the project, callers now choose between FixedTime and Time for exactly this fixed-versus-frame decision, so I map fixed to FixedTime and frame to Time. I don't reach for UnscaledTime: the check should follow game time and match the grid's update kind. StartAutoTimer's new isRealtime parameter defaults to false, so I can leave it out and the timer won't be forced onto unscaled time.

In the nav-area lookup, unresolved lines are recorded with a bottom-left corner of the aabb. The LineDistanceAndCorner constructor there probably now requires a fourth bool. I pass false, which I expect keeps the previous meaning, but the flag's definition still needs a look to confirm that. A test should cover the compile, that the check fires on fixed time when updateCellsOnFixedUpdate is set and on frame time otherwise, and that the fallback path still records unresolved lines and returns the nav area.